When a function block's XML has several TextEditor program units, the encrypted state depends on which unit is read last. An encrypted unit followed by an unencrypted one reports the block as not encrypted. The block should count as encrypted if any of its units is. Invalid values must still be rejected.

When the unit being read is named "TextEditor", the method reads its "Encrypted" attribute and parses it with bool.TryParse straight into isEncrypted. isEncrypted is probably a field or ref parameter shared across calls for every unit of the block. Because the parse output overwrites it each time, a later unit with Encrypted="false" wipes out an earlier true. The final value then depends on unit order. If the value does not parse, a CAException is thrown built from StringResources.FunctionBlocks_XMLFileXMLInvalidOption, and that behaviour stays.

I parse into a local that starts at false and OR it into isEncrypted. An encrypted unit then can never be cleared by a later one. A missing attribute leaves the flag unchanged, as it does today. Before relying on the OR, I still need to check where isEncrypted is reset for each new block. A test should pin down two cases: encrypted then unencrypted units give true, in either order. An invalid value still throws.